TemplateCommands needs the generated DigitalSendServiceData types, as the MFP configuration model already does. Importing that namespace must not change or break which base class it inherits. It should still derive from the configuration utility's Framework DataModel and keep its property-change behaviour, so the commands bound to it work as before.

TemplateCommands currently inherits from a bare DataModel. That name resolves through the DataModel.Framework import, inside a namespace tree that is itself called DataModel. I want to import IXVEVO.Mfp.App.Web.Services.DigitalSendServiceData.Gen.Data here so the template commands can use the generated data types. Probably that import, or how it combines with the DataModel namespace name, leaves the bare base-class name ambiguous or pointing at the wrong thing. ServiceMfpConfigurationDataModel takes the same import and qualifies its base as Framework.DataModel, so I do the same here.

I could alias the import or drop it, but qualifying the base keeps the files consistent and states the intent. Framework.DataModel relative to the enclosing namespace is unambiguous. Other bare uses of DataModel in this class still need a look. A test should pin down that the project builds and that TemplateCommands is still a Framework.DataModel that raises PropertyChanged.